When the existing setups CSV can't be read during an export, the user sees an error message, but the export still continues and rewrites the file with only what was read before the failure. Saved setups are silently lost. A failed read should stop the export and leave the file untouched.

Right now the export reads the existing CSV at myPath into arrays inside a try block. The catch only shows "Can't read file. … Is it corrupt?" and then falls through. The next step opens a new StreamWriter on myPath, which truncates the file, and writes out whatever partial data made it into the arrays. So a corrupt or locked file ends up replaced by a truncated version. The fix is to return from the catch right after the message, so the StreamWriter is never created. That is simpler than trying to keep partial rows, and it matches the message, which already tells the user to delete the file and retry. I'm also adding a using declaration to the StreamWriter so it gets disposed on every exit path. I still need to check whether the method closes the writer explicitly further down, because that call would become redundant.

Edge cases: if the file doesn't exist, the read branch is probably skipped, so the first export must still create the file. A test should make the read fail and then check that the file's contents are unchanged afterwards and that no new row was appended. A second test should check that a normal export still keeps the earlier setups and adds the new one.